The monster hit, resist, and death animations no longer compile. The tween helpers they call now use different parameter names. The easing function, elastic amplitude, elastic period, and completion callback are all passed by named arguments that no longer exist, so the project fails to build. I want these call sites brought in line with the current tween API. The animations must behave exactly as before: same start and end values, durations, Elastic.EaseOut or Linear.EaseNone easing, amplitudes, periods, and completion callbacks. Other callers across the project need the same update.

In MonsterAnimator, the hit reaction sets a scale tween and a position-offset shake tween through SetTween. Both pass `easing: Elastic.EaseOut` along with `amplitude:` and `period:` taken from the hit descriptor. The resist reaction and the death scale do the same with fixed values: amplitude 1, period 0.6f, and durations of 0.2f and 1f. The colour flash chain passes `complete: complete` so the last step fires a callback, which calls SetShadowColorTransition among other things. SetTween's signature has probably been renamed. The amplitude/overshoot slot, the period slot, and the completion slot now answer to easeOvershootOrAmplitude, easePeriod and onCompletEvent. The old names no longer bind, so every call here breaks at compile time.

I can either restore the old parameter names on the helper or update the callers. The rename looks deliberate and project-wide. GameControlHandler has to move from ignoreTimeScale to realTimeUpdate, and other call sites have to change `easetype`/`easeType` to match their helpers. So I'll follow the new names rather than add compatibility overloads. For the easing function I'll pass it positionally, right after the duration, since the colour tween already does that with Linear.EaseNone. That keeps the calls readable without depending on the easing parameter's name. I'll keep the amplitude, period and completion arguments named, because they come after optional parameters and their meaning isn't obvious. The spelling onCompletEvent is unusual, but it has to match the declared name exactly.

The main risk is positional binding. Passing Elastic.EaseOut in fifth position is correct only if the easing parameter really comes directly after duration in the current SetTween. I still need to check that against its declaration. The values themselves must stay the same: hitScale * DefaultScale to Vector3.one * DefaultScale, shake to Vector3.zero, hit.ScaleAmplitude/ScalePeriod, and hit.ShakeAmplitude/ShakePeriod. Nothing else in the hit-scale computation changes. The other files need matching edits. ParticleUtil.Spawn apparently no longer defaults its rotation and parent arguments, so callers will have to pass Quaternion.identity and null. I'll need to search for any remaining uses of the old names.

Testing starts with a clean compile. After that, a play-mode check should confirm that a hit still produces the elastic scale squash and the shake offset, both returning to rest. The resist and death scale tweens should settle back to DefaultScale. The colour flash chain should still invoke its completion callback, so the shadow colour transition still happens.